When adding a photograph to an inspection section rating that has no section record yet, the file dialog still opens even if creating the record fails or is cancelled. With no record id, the photo cannot be attached. The dialog should open only once a section record exists.

Right now SaveInspectionSectionRatingPhotograph checks whether VsdId is empty. If it is, it calls AddIsBusy and tries to create the section record, and on success it stores response.Result in Entity.VsdId. After that it calls AddDocument unconditionally. So when the save fails or the user cancels, VsdId stays empty, yet the file dialog still opens. Whatever the user picks then has no section id to attach to. The comment at the top of the method body even documents this "every case" behaviour, so it has to be rewritten too.

The narrowest fix is to check VsdId again after the save block and call AddDocument only when it is non-empty. An early return inside the failure paths would be the other option, but those paths may be several branches, and a single guard at the end covers all of them. It also leaves the existing-record path untouched, since VsdId is already set there. I'm assuming VsdId reflects Entity.VsdId; that still needs a look. Tests should check that the dialog opens when VsdId is already set, opens after a successful create, and does not open after a failed or cancelled create.